The report event handlers in the Workforce report classes carry names copied from other reports. In the EmployeeGrossToNet report, the ReportStart, PageStart and NoData handlers are all named EmployeeWeeklyActivityAreaReport_*. Other reports show the same problem: TestReport_*, a misspelled "Repor", and a mix of unrelated report names in one class. This misleads anyone reading or debugging a report, because the handler name points at the wrong report. Each report's handlers should be named after the report they belong to, and runtime behaviour should not change.

Right now the gross-to-net report class defines three private handlers: one sets up the data source in ReportStart, one sets the explanation label on each page in PageStart, and one calls this.Cancel() in NoData. All three are named EmployeeWeeklyActivityAreaReport_*. That name has nothing to do with this class, which is in the Workforce.Reports.EmployeeGrossToNet namespace. The designer initialisation code subscribes them through this.ReportStart, this.PageStart and this.NoData using those same names. The bodies are correct. Only the names are wrong, probably from cloning an earlier report. Sibling reports have the same issue, and in RosterCostSummary it is worse: handlers from three different reports are wired into one class.

The fix is a pure rename to EmployeeGrossNetReport_ReportStart, _PageStart and _NoData. The bodies and signatures stay as they are. I could delete the handlers and use overrides, or move shared NoData and PageStart logic into a base class, since every report cancels on no data and sets the explanation label the same way. That would be a larger refactor touching many report classes, though. The goal here is readable names with no behavioural risk, so renaming in place is the right scope. The designer-generated InitializeComponent section has to change in step with the method names. Otherwise the delegate construction fails to compile, which is useful: a missed reference shows up at build time, not at runtime.

Edge cases are limited. These handlers are private, so nothing outside the class should reference them, but I still need to grep for the old names in case anything else wires them up. The designer may regenerate that section, so I keep the edit consistent with its format. Tests should confirm that the report still cancels when the query returns no rows, still sets the explanation label on every page, and still assigns its data source at report start.